When saving the OEM logo image to a file, the file stream is left open if writing the bitmap or logging fails. The file can then stay locked until garbage collection. The stream should always be closed, whether or not the save succeeds.

Right now the save handler casts saveImageDialog.OpenFile() to a FileStream and passes it to oemImagePanel.BackgroundImage.Save as a Bmp. It appends the saved file name to logBox and only then calls Close. If Save throws, the Close call is skipped, for example when BackgroundImage is null or the write fails. The surrounding catch swallows the exception, but the handle stays open. The file the user picked probably stays locked, so saving again to the same path fails.

I'll wrap the stream in a using block so it is disposed on every path, while the existing try/catch keeps its current behavior. A finally block would also work, but using is shorter and keeps the lifetime clear. The log message stays inside the block, so it still only appears after Save returns. A useful test forces Save to throw, then checks that the chosen file can be reopened for writing right away.